In a fight, the auto button on ControlUI's skill bar does nothing: its Lua click handler cannot reach the hero's auto fight robot, so players cannot turn auto fight on or off from the UI. Tapping the button should toggle auto fight, with a second tap turning it off. The fight test should prove this through the real button, not by setting the robot's state directly.

Today the fight test drives the robot by hand. It calls robot.Init(), sends the SCENE_ENTERMAP_END notification itself, sets IsAutoFightUse to true, and in the finally block sets it back to false. So it never touches ControlUI, and it would still pass while the real auto button is dead. The cause is that AutoFightRobot is probably not bound for ToLua, so the button's script has nothing to call. I'll give it a wrap modelled on SearchPathRobotWrap. It registers the class under BehaviourMediator, exposes the ins getter and SwitchAutoFightState, and gets its Reg line in LuaBinder. I'm exposing SwitchAutoFightState instead of the IsAutoFightUse setter because a toggle is exactly what a button click means, and the script then needs no state of its own.

The test then finds "Safe/Skills/Auto" under the ControlUI module. It fires that object's UIEventListener onClick and asserts IsAutoFightUse is true. In the finally block it clicks again and asserts false, which pins down the toggle in both directions. I'm also dropping the manual Init and notification calls, so the test now relies on the launch and the entered map to start and allow the robot. If onClick was never bound by the script, the click probably throws, and that is a failure I want.